Several public members of CurrentUserDirectory have no XML documentation. Among them are the Windows folder accessor and the LocalState folder accessors for the companion and account apps. IntelliSense shows nothing for them, and callers have to read the bodies to learn what they return. Each needs a short doc summary.

In CurrentUserDirectory, GetWindowsDir returns the "windir" environment variable. If that variable is null, it falls back to Environment.SpecialFolder.Windows. GetCompanionLocalStateDir and GetLIDUapLocalStateDir both delegate to the private GetLocalStateDir, passing CompanionPackage and LIDUapPackage respectively. None of these carries a summary comment, while neighbouring types already use XML doc comments. Other public members across the shared code, such as the registry hive fields, the settings singleton accessor and the first-boot recording, are getting the same one-line treatment at the same time.

I am keeping each summary to a single sentence that says what the folder is, not how it is resolved. That way the text stays true if the env-var fallback or the package lookup changes later. Instance and the private helper are left alone for now. Nothing about behaviour changes, so no test is needed. A build with documentation-file warnings enabled is the useful check that these members no longer raise missing-comment warnings.